The player screen sometimes fails to mark a gem's tutorial highlight or a cell's compliment as showing, even when the sprite is visible. This probably happens when the private field that holds the sprite is declared on a base class of the component. These markers should show whenever the sprite is active, so the compliment test can find its cell.

Shown reads the sprite with owner.GetType().GetField using Instance and NonPublic binding flags. That lookup only finds private fields declared on the runtime type itself. A private field declared on a base class is not returned, so the null-conditional gives null, the pattern match fails, and the gem or cell is reported as not shown. GameScene already has a Field helper that walks target.GetType() up through BaseType. Rather than copy that walk or add more binding flags, which still would not reach private base fields, I make that helper internal and call it here. Then the screen and the scene setup resolve private fields the same way.

Shown no longer uses System.Reflection directly, so its using goes. I drop the null-conditional because the helper should find the field. What the helper does when no type declares the field still needs a look. A misspelt field name could now surface as an error instead of reading as false, and I'd rather see that. The compliment test should pin this down: once a date starts with Compliment selected, exactly one screen line ends in " compliment".